A player who has never opened the photobook has no saved photobook state. Nothing checks that opening the book in that situation falls back to the bundled default content and shows the index page. A regression there would leave new players facing a broken or empty book. We need a test that covers this path.

The existing photobook test starts the game and goes straight to a photo, its page and its puzzle. Nothing pins down the very first open for a fresh player. That is the case where the book has to build itself from the bundled defaults instead of stored progress. I want an integration test that starts a new game and runs OpenPhotobookCommand with a null argument through the InjectionService, the way the UI probably does. It then waits, with Engine.RunUntil and a limit of 60, until the SceneLoader reports a loaded PhotobookController whose SceneRoot.IndexPage is active in the hierarchy.

Checking only that the controller exists isn't enough. The scene could load while the page setup still fails, so the active index page is the real signal that the defaults worked. I use fully qualified names for the Island types so I don't have to change the imports. Nothing in production code needs to change for this test.